The named-geometry provider and the business-object provider each carry their own full copy of the SharpMap provider plumbing: envelope and geometry intersection queries, feature counting, single-feature lookup, extents, and the empty open, close and dispose methods. The copies already differ in small ways, for example in whether the data is loaded before a query. Any fix or improvement then has to be made twice. I want one shared implementation of these queries for providers whose objects sit in a list and are identified by position. Each provider should keep only what is really its own, and neither provider's results should change.

Today `NamedGeometryProvider` implements `IProvider` directly. It enumerates indices 0 to Count−1 over `NamedGeometryCollection.NamedGeometries` and keeps those whose geometry is non-null and whose envelope intersects the box. It builds feature tables through private `newTable`/`addRow`, and it folds the non-null envelopes into an extent that is null when nothing qualifies. `BusinessObjectProvider<T>` does the same over `BusinessObjects`, using `GeometryOf`. Its one real difference is that it calls `Open()` first, because its objects are loaded lazily, and for a variable layer they are reloaded on each open. Everything else is the same code written twice.

The parts that differ are the index range, the geometry lookup by position, the table shape and the row filling. So I'm putting the query logic in an abstract base, `IndexedGeometryProvider`, that implements `IProvider`. Derived classes supply `ConnectionID`, `IsOpen`, a protected `Count`, `GetGeometryByID`, `NewTable` and `AddRow`. The base owns `SRID` and the empty `Close`/`Dispose`. `Open` is virtual with an empty body. `GetObjectIDsInView`, `GetFeatureCount`, `GetFeature` and `GetExtents` call `Open()` before they read `Count`, which keeps the business-object behaviour. For the named provider nothing changes, since it doesn't override `Open`.

I considered a small helper that both classes call, or giving the named provider a list adapter and making it a `BusinessObjectProvider`. A helper would still leave every `IProvider` member duplicated as a one-line forwarder. The adapter would tie named geometries to layer machinery they don't use. A base class with a few abstract hooks removes the members outright.

Edge cases. The null check has to go through `GetGeometryByID`, so objects without geometry are skipped in views, in extents and in the geometry query. That last path intersects exactly only IDs that already passed the envelope filter, so `Intersects` is never called on null. An empty collection must still give a null extent, and `GetFeatureCount` must give 0. Variable layers must still reload on every query, which holds because `Open` is called per query and not cached in the base. `GetGeometryByID` may be called twice per object in the filter. `GeometryOf` was already called twice before, so the cost doesn't change.

For the named provider, `ConnectionID` and `IsOpen` become overrides, `Count` reads the collection's count, and the private table helpers become the protected overrides `NewTable`/`AddRow` with the same columns and row contents. I drop the `System`, `System.Collections.ObjectModel` and `System.Linq` usings, but I still need to check that nothing in the unchanged row-building part depends on them. I also need to check whether anything outside the class relied on the old method names or on `SRID` being declared there. In the business-object provider the matching members go as well, and the `System.Collections.ObjectModel` using becomes unnecessary.

A test should run both providers against small fixtures that include a null geometry. It should pin down: IDs in view for a box that catches some objects; the geometry query excluding objects whose envelope meets the query but whose shape does not; the extents over mixed and empty collections; `GetFeatureCount`; and `GetFeature` returning Oid, Name and ID for named geometries. For a variable business layer it should also show that the data changes between queries.